The loop that reads articles from the data reader builds each `ArticleEntity` in a confusing way. It creates the object, then sets every field inside a loose brace block that looks like an object initializer but is not one. Readers can easily think the braces belong to the constructor call, and they may edit the code on that wrong assumption. I want this mapping written as a real object initializer, so the construction reads as one expression. Every column-to-property mapping and every null default must stay exactly as it is today.

Right now the read loop declares `ArticleEntity entity = new ArticleEntity();` with a terminating semicolon. It then opens a separate brace block that assigns `entity.ArticleID`, `entity.Title` and the rest, one statement at a time, from reader ordinals 0 through 15. C# treats that block as an ordinary nested statement block. So the code compiles and works, but the layout mimics an initializer while being something else. That gap between how it looks and what it is causes the trouble. Someone could delete the semicolon and break the build, or add a declaration inside the braces thinking it is scoped to the construction.

The straightforward fix is to drop the semicolon after the constructor call. The block then becomes a true object initializer: each assignment turns into a comma-separated member initializer without the `entity.` prefix, and the closing brace gets the semicolon. I prefer this to the other obvious option, which is keeping plain statements and simply removing the stray braces. The initializer states that the object is fully populated before `entity` is ever bound, and it matches the shape the code was already imitating. Each property is already assigned from outside the class, so the setters are accessible and the initializer compiles.

Behaviour should not change. Member initializers run in source order, left to right, just as the statements did. Each one still calls `rdr.IsDBNull` before the matching typed getter. The defaults for null columns stay the same: 0 for the integer IDs, `string.Empty` for text, `DateTime.Now` for the three timestamps, and `false` for the three flags. One small difference is that the compiler builds the object in a hidden temporary and assigns it to `entity` only after all initializers finish. If a getter throws partway through, `entity` is never bound, but it was local and the exception escaped the loop anyway, so nothing observable changes. The lowercase names `isPublic`, `isRecommend` and `isTop` are unclear against the rest of the naming, but I keep them as they are. Renaming properties is a separate matter, and other code probably depends on those names.

No other file needs to change for this. Other readers in this repository probably use the same brace-after-semicolon pattern, so those still need a look to keep things consistent. I'll leave them for a separate pass rather than widen this change.

A test should read a row with every column populated and check that all sixteen properties come back with the expected values. It should also read a row with nulls in each nullable column and check the defaults. For the timestamps, it should assert only that they fall near the current time.